AddSignal in the FIBEX importer looks up the coding's data type twice: once to decide whether to skip a signal and again when filling in the imported signal. I want the data type read once and used for both. That keeps the skip decision and the imported type in step.

Today AddSignal fetches original.Coding. If the coding is null or its DataType is UNDEFINED, it logs a warning that the signal is not imported. Otherwise it builds the signal and assigns coding.DataType a second time. I want to read the data type into a local once. The UNDEFINED check and the assignment to signal.DataType will both use that local. The warning text and the rest of the field setup, such as BitLength, StartBit and ByteOrder, stay as they are.

The tricky part is the null guard. Once the code reads coding.DataType up front, a null Coding throws instead of being logged and skipped. So before I drop the null check, I still need to confirm that every FibexSignal reaching this method carries a coding. If I can't confirm that, the guard has to stay. A test should check that a signal with UNDEFINED data type produces the warning and is not added. It should also check that a defined type ends up on the imported signal unchanged. A further test should cover what happens when Coding is null.